The hand-written COM declarations for the dispenser (IDD) and the tinter and formulation libraries cannot be used cleanly from other assemblies, such as a test project. They are marked as type-equivalent local copies of a type library, yet no interop assembly for those libraries exists in the tree. So a caller outside the declaring assembly cannot treat the event handler delegates, event interfaces and enums (TActionCode, TAmountUnit, TCanState, TMessageIcon) as ordinary types. We want these to behave as normal public types, so that tests and other assemblies can subscribe to tinter and dispenser events and pass these enums directly.

Right now every type in the IDD declarations carries a TypeIdentifierAttribute with the scope "998b148e-b281-4a1a-a5de-feb3067fc60e" and a fully qualified name. This covers the IDispenser2Events_Event interface, the event handler delegates such as IDispenser2Events_OnDialogCloseEventHandler and IDispenser2Events_OnFinishRefillProgressEventHandler, and the enums. The MR_TINTERLib and FORMULATIONLib declarations are marked the same way, some with a scope and name and some with a bare attribute. That marking tells the compiler and runtime these are local, embedded copies taken from a primary interop assembly. The doc comment above the dialog-close delegate even says that changing the scope or name breaks the type-equivalence match.

That is the root of the problem. Embedded interop types are meant to stay inside the assembly that holds them. Once a second assembly needs them, for instance a test that builds a TinterComWrapper, hooks a _IXRite_MR_TinterEvents_LowColorantEventHandler to LowColorant, or drives the dispenser and listens for its events, the compiler probably refuses or mismatches those types across the assembly boundary. Nothing is actually embedded from a real interop assembly, because none exists in the tree. So the equivalence marking buys nothing and only blocks reuse.

One option is to produce a real interop assembly and reference it from both projects, but there is no type library build for these components to generate it from. Another is to keep the attributes and wrap everything behind non-COM types. That would duplicate every delegate and enum for no gain. The simplest honest fix is to drop TypeIdentifierAttribute from every declaration and let these be plain types owned by this assembly. ComImport, the Guid attributes, InterfaceType and ComEventInterface all stay as they are, so runtime COM activation and the event sink bridging still key off the GUIDs and DispIds. I also need to rewrite the doc comment that currently warns about the scope and name. It should now explain that the types are declared here so other assemblies can use them.

The trade-off is that these types no longer unify with any other assembly's embedded copy of the same library. That seems acceptable, since only this code declares them. Delegate signatures must still mirror the sink interfaces exactly, including the BStr marshalling on CanisterId and the double ProgressPercentage, or the event bridge will not bind. I must remove the attribute consistently across IDD, MR_TINTERLib and FORMULATIONLib. A half-marked set would probably leave a type graph that mixes local and embedded types.

A test in a separate assembly should pin this down. It should construct the tinter wrapper around a fake machine and subscribe to LowColorant and DispenserWarning with the public delegate types. It should drive tint, purge and mix, then check that handlers fire, that warnings arrive in order, and that unsubscribing stops further calls. A similar test should exercise the dispenser's init, dispense, purge, clean, fill and shutdown events.